In form BFNODK50 the row counter (EndlessRowCount) in the repeating group does not number rows 1, 2, 3 down the group as intended. After adding rows, each row should show its position, starting at 1. Users rely on these numbers to identify rows.

The rule for attr[171] is meant to take the previous value plus one, or 1 when there is no previous value. Both the ExprAnythingIn check and the ExprAddInt operand build a plain VariableAttr(attr[171]). That probably resolves to the row's own value rather than the preceding row's. The rule then refers to itself, and the counter never climbs from row to row. VariableAttr takes a second boolean argument, which I believe selects the prior occurrence in the endless group. Passing true in both places makes the existence test and the addition read the same previous value. The first row then falls through to ValueInt.valueInt1.

I'm leaving the EndlessParent binding to node 141 and the level-3 EndlessInfo observer as they are. The observer already drives renumbering down the rows; the problem is only what the expression reads. I could add a separate row-index attribute instead, but that would be a bigger change than correcting the reference. To pin this down, a test should open BFNODK50, add two rows to 141, and show 170:1 through 170:3. It should expect EndlessRowCount to read 1, 2 and 3, which covers both the empty-previous case and the increment.